The scrolling text's second copy does not start in the right place when the text is updated. Its start position is reused from before, so the gap between the two copies does not follow the new text width. After a reset, the two copies can also keep swapped roles. The copy should sit right after the first text, the reset should restore the original order, and the scroll should be seamless.

When the text changes, the current code copies mMesh.text into mAddtionalMesh. It then places mAddtionalMeshObj at mStartAddObjPos, which was taken from that object's localPosition only in an earlier branch. That value never takes account of how wide the new text is, so the follow-on copy either overlaps the first text or leaves a gap. I want to compute the position each time the text is set. It should be mStartPos plus an offset along the object's local X axis, rotated by its localRotation. The offset is GetObjectExtentsX(mMeshObj) plus a 0.1 margin. Rotating the offset keeps this right when the text is rotated.

The animation probably swaps mFirstText and mSecondText as the copies leapfrog each other. Reset moves mMeshObj back to mStartPos but leaves those references swapped. So in Reset I also set mFirstText back to mMeshObj and mSecondText back to mAddtionalMeshObj. mAddtionalMeshObj can be null, since Reset guards it, so assigning it to mSecondText needs a check wherever mSecondText is used. A test should change the text to a longer and a shorter string. It should check that the second copy starts just past the first text's extent. It should also reset mid-scroll and check that the first copy leads again.